The file-overlap dialog and the printing dialog each carry their own copy of the same elaborate positioning routine. Both should simply appear centred over the main window's recorded bounds, placed the same way in each, without the extra runtime logic.

Right now FormFileOverlap_Load calls a private CenterOnMainWindow. It does nothing if m_Width or m_Height is not positive. Otherwise it computes the centred point from m_Left, m_Top, m_Width and m_Height. It clamps that point into the working area of the screen returned by Screen.FromRectangle, sets StartPosition to Manual, and then assigns Location. FormPrinting has an identical copy. I want plain centring, so I am dropping the helper in both forms and assigning Location directly in each Load handler from the same expression. Keeping one shared helper would also end the duplication, but it would keep the clamping and guard that I am removing.

This loses a few behaviours, and each needs checking. StartPosition is no longer set in code, so I have to confirm whether the designer already sets it to Manual. If it does not, the Location assignment in Load may be overridden. Without the guard, a zero size places the dialog relative to m_Left and m_Top alone. Without clamping, a main window near a screen edge can push the dialog partly off-screen. A test should confirm each dialog's Location equals the centred point for given bounds.